Several test classes each carry their own private helper that runs an action on the UI thread while a background thread answers the message boxes and dialogs it opens. The copies have drifted apart. One only handles modal windows, one also closes the loading window, one treats the bulk settings dialog specially, and the base class has yet another closer that shuts every open form. The procurement and canvass tests should use one shared helper from the common test base, so every suite answers dialogs the same way and a fix lands in one place.

Today this test class has a private Driving method. It starts a background thread that polls Application.OpenForms every 100 ms. It skips forms that have no handle yet, are not visible, or are not modal. It also skips the loading GIF window and any form it has already handled. Every other form is marshalled to its own thread with BeginInvoke. If the form is a MessageBox form, its private msgbox_text is recorded under a lock, and it gets a Yes click, or OK, or a plain Close. Any other form goes to onDialog, or is closed when there is no onDialog. The action runs on the calling thread, and a volatile flag stops the driver when the action finishes.

The problem is duplication, not a bug in this copy alone. Another test class has an almost identical Driving. It leaves out the Modal check and adds a closeLoading switch that shuts loading windows once a message has been seen. A third class has an Answering with a BulkSettings-specific callback and a bulkDone flag. FreshStore's ClosingDialogs runs its own thread that closes every form with a handle. Four loops with slightly different rules make it hard to tell why one suite behaves differently from another.

So I am moving this into FreshStore. ClosingDialogs becomes a thin call to a shared driving loop whose handler closes every window. Answering takes an optional button name, and a short overload answers Yes and falls back to OK. It records message-box text in order and hands non-message-box windows to onDialog, closing them when there is no onDialog. Button text is compared with '&' stripped, which the old copies did not do, so mnemonic-marked buttons still match. The shared loop's own filtering still needs a look. The new doc comment speaks of modal windows and of leaving the loading window to its work, which probably matches this file's filter. The other file's closeLoading behaviour has to be checked against that.

In this file the edit is mechanical. I delete Driving and rename each call to Answering. The signatures line up: an Action, an optional Action<Form>, and a List<string> return. The callbacks at the call sites don't change: QuantityForm answered with "10", the ValidationListForm broken-rules capture, double-clicking a purchase request row in the browse dialog, and the supplier count "3". Calling Answering unqualified requires this class to derive from FreshStore, so I should confirm it does. The old copy took a lock when adding texts. The shared one adds them inside the handler, which presumably runs on the dialog's thread, but I should confirm the shared loop marshals it that way before dropping the lock.

Edge cases. A message box with neither Yes nor OK, and no button requested, is simply closed, as before. When a caller names a button, there is no OK fallback, so a missing button closes the box rather than silently confirming it. Windows opened but never shown modally should still be ignored here, or the dashboard form from ShowAndSettle might get closed mid-test. FreshStore also becomes IDisposable and disposes leftover open forms after each test, so forms this class leaves open no longer pile up when Mono shuts down.

For tests, the existing canvass flows should pin this down. The save must still return an id above zero and report "Are you sure you want to save this canvass" among the texts. The validation path must still capture the broken-rule messages. The purchase request browse must still yield the expected texts for the cancelled and open requests. A PO opened from a notification must still show "PO-2" and "30 days". The other suites that lost their copies need the same run.